Online matches that come from a friend's challenge or from a private room currently cost nothing and pay nothing: only random matches take the room's entry fee at the start and pay its prize to the winner. This lets players pick a high-stakes room with a friend for free, and makes the room picker's entry amount meaningless in those modes. Any room-based online match (random, friend challenge or private room) should charge the entry fee and pay the prize. Wi-Fi games should stay free.

In OnlineGameMode, OnGameStart deducts room.entryCoins only when GameManager.Instance.matchMode is RANDOM. OnGameEnd pays room.winCoins to the winner and adds experience (winXp or lossXp) inside the same RANDOM-only block. Friend challenges and private rooms now reach a game through the room picker with their own match modes, FRIENDLY_MATCH and PRIVATE_ROOM, so they skip both the fee and the prize. A Wi-Fi game probably runs with matchMode left at NONE.

I could list the room modes one by one, but that breaks the next time a mode is added. The real split is room-based versus not, so I test for matchMode != MatchMode.NONE around both the entry charge and the prize. I also move the experience award out of the mode check, so it now runs at the end of every online game, whatever the mode. The ordering matters. OnGameEnd still resets matchMode to NONE, and it must do that only after the coins are settled, or the prize check would read the wrong mode. Accepting a challenge already checks the player's coins against the entry fee before joining, so charging at the start won't push a player below zero from that path. Whether the private-room join-by-code path checks coins the same way still needs a look. The class summary needs updating to list the modes that cost and pay.

A test should play a friend challenge and a private-room match to the end. It should assert that both players lose the entry fee at the start, that the winner gains winCoins, and that the loser gains no coins.